Three failures show up with uneven word lists. First, an entry whose keyword sits inside the shown sentence fails to load when its spoken sentence is shorter than the keyword's span. For example, 西瓜#w@吃西瓜_AB should give the spoken word "B" rather than fail. Second, in partial-reading mode the sentence speaker fails on a quiz that has no spoken word at all. It should just read the whole sentence. Third, a group-mode retry of missed words stops after its first page instead of dealing every missed word, page by page.

Six loaders share the same logic for finding the spoken form. They find the keyword in sentenceStrLeft with IndexOf. If it is found, they take sentenceStrRight.Substring(photoIndex, keyWordStr.Length). That assumes the two sentences line up character by character, and nothing checks that the right sentence is long enough. With 吃西瓜_AB the keyword sits at index 1 with length 2. The right sentence has only 2 characters, so Substring throws. That call is outside the per-character try/catch, so the exception escapes the spoken-form lookup. It probably aborts loading that entry or the whole list.

The per-character path already handles bad alignment gracefully. It looks up each keyword character separately, and any Substring that throws is caught and skipped. So the fix I want is to add a bounds condition to the contiguous branch: photoIndex + keyWordStr.Length must be at most sentenceStrRight.Length. When it is not, the code falls into the existing else path. I prefer this to clamping the Substring length, because clamping would silently produce a truncated span from the wrong positions. The per-character path keeps what aligns and drops the rest, and that is the documented behaviour. For 西瓜, 西 gives "B" and 瓜 at index 2 throws and is skipped, so pronounceStr is "B". The same condition has to go into all six copies. I'll also update the explanatory comment on the first copy to say that a short right sentence takes the per-character path and that a missing right-hand character is also skipped.

That path can leave pronounceStr null. For 香蕉#b@吃香蕉_吃, both characters land beyond the one-character right sentence. The speaker handler in partial mode calls readSentence.Contains(pronounceStr), and Contains throws on null. The fix is to require pronounceStr to be non-null before masking. With no word to mask, the full sentenceStrRight is read, which is "吃". I won't invent a fallback spoken word, because there is nothing reliable to derive it from.

The third problem is in the handler that runs after a page is finished while quizzes remain. It unconditionally sets btnStart.Text to "開始測驗" before calling btnStart_Click(null, null). In a group-mode retry the button carries "繼續群組測驗". btnStart_Click probably uses that text to decide it is continuing the retry set, so overwriting it makes the second page behave like a fresh start. I'll only reset the text when it is not "繼續群組測驗". That keeps the null-sender stopwatch behaviour and the normal path unchanged. I should still check what btnStart_Click does with each text value to confirm the marker is what keeps the retry list.

Tests should pin down each case. The loader test gets 西瓜#w@吃西瓜_AB and expects pronounceStr "B". The existing 蘋果, 紅果, 花草 and 老虎 expectations should stay as they are, which shows the contiguous branch still works when it fits. The speaker test adds 香蕉#b@吃香蕉_吃 in partial mode and expects "吃" to be spoken, with the other masks unchanged. A group-mode test with matchGameTestMode 2 should deal three tiles per page and miss words across two pages. It then answers yes to the retry and checks two things: the first retry page deals three tiles, and after matching it, all missed words have been dealt across the retry pages.

An edge case I'll keep in mind: a keyword found at index 0 whose length exactly equals the right sentence's length must still take the contiguous branch. The condition uses less-than-or-equal, so it does.